The rendering-surface base class and its subclasses use misleading member names. The flag that controls flattening transparency onto white is called OrderTemplate, and the post-render hook is called ConnectDatabase. Neither name says what the member does, so the surfaces are hard to read and maintain. They need names that describe their behaviour.

Today the base surface has a private bool orderTemplate, exposed through a virtual OrderTemplate property. It also has an empty virtual ConnectDatabase method. The subclasses override ConnectDatabase to finish the bitmap after rendering: they flatten semi-transparent pixels onto white when the flag is set, and they reorder channels such as ARGB into RGBA or BGR into RGB. The Release method calls ConnectDatabase on the surface. Some intermediate classes forward the call to a second hook, which is named NavigateWindow in one class and UncheckTreeNode in another. Nothing here touches a database, windows or tree nodes.

I am renaming the members instead of adding new ones beside the old names. That keeps a single override point for each concern and leaves the old names with no callers. The flag becomes BlendOntoWhite and the hook becomes PostRender. The two differently named secondary hooks both become PostRenderBitmap. Every override has to follow the rename, including the wrappers that forward the flag to their base surface, and so does the call in Release. Any other callers probably still need a look. All the members are internal, so outside code is not affected. Behaviour should stay identical. A test should render with the flag on and off and check that the pixel output does not change.